The area-breaking tool breaks every non-air block in its area, including blocks inside land claims the player has no building rights to. The player also has no way to break just one block. It should respect claims, and holding Ctrl should give ordinary single-block mining.

Right now the area loop in BreakAreaOfBlocks looks at each position around centerPos. It checks only that the block is not air (Id != 0) and that RequiredMiningTier is below 99, then spawns purple particles and calls BreakBlock with the player. Breaking a block inside someone's claim this way skips the protection that normal mining would get. The handler that calls BreakAreaOfBlocks runs whenever a player and a blockSel are present, so area mode cannot be turned off. I'll add api.World.Claims.TryAccess with BuildOrBreak to the per-block condition. That way a claim boundary running through the area only spares the protected blocks and the rest still break. It also keeps the particles from showing on blocks that don't break.

For the toggle, I'll skip the area path when player.Entity.Controls.CtrlKey is held. In that case the handler falls past the `return true`, and what follows probably lets vanilla single-block breaking run; that still needs a look. A claim check on the center block alone would be too coarse. Tests should cover an area that straddles a claim the player has no access to, and a Ctrl-held break that removes exactly one block.